The two PostgreSQL tests for the workspace tenant migration each carry the same long body. Each one builds a connection string to a throwaway database, composes storage, creates the schema, runs the migration with local secrets and reads one value back. Only the setup SQL, the read query and the expected result differ. The copies can drift apart when one is edited and the other is not, and adding a third scenario means pasting the block again. Each test should state just its setup, its read and its expected value, and behave the same as today.

Right now `On_PostgreSQL_a_stranded_row_clashing_with_one_under_the_workspace_tenant_stays_and_the_others_move` and `On_PostgreSQL_rows_in_a_schema_outside_the_search_path_move_to_the_workspace_tenant` each do the full sequence. They read `VALRAVAN_TEST_POSTGRES` or fall back to the local default, swap in a fresh `valravan_test_twm_` database named from a GUID, wire `StorageBuilder.UsePostgres`, call `EnsureCreatedAsync` and execute raw setup SQL. They then build a `LocalSecretProvider` over `_secrets`, start `WorkspaceTenantMigration` with a fresh `Workspace`, open a separate `NpgsqlConnection`, run one scalar query and assert on it. The `finally` block always calls `EnsureDeletedAsync`. None of that differs between the two, except the setup script, the query text and the expected string.

I'll move the shared body into a private async helper, `MigrateOnPostgresAsync(string setup, string read)`, which returns whatever `ExecuteScalarAsync` yields as `object?`. Each test becomes an expression body that asserts on the helper's result: "c1=local,c2=acme;1=acme" for the clashing case and "acme" for the side-schema case. I could put the assertion inside the helper by passing in the expected value. Returning the scalar keeps the assertion visible in the test itself, so the test name, inputs and expectation sit together and a failing assert points at the scenario. It also matches how the other test classes being tidied alongside now handle their shared setup. The GFS3 tests get a `Compose` helper and the plugin relational store tests get `PostgresServices`. Those helpers return a composed provider and leave the assertions to the tests.

One detail: the local `read` command variable would clash with the new `read` parameter, so the command becomes `command`. The helper must stay an instance method because it uses the `_secrets` field. It still needs the `await using` on both the provider and the scope inside, so both are disposed before the caller asserts. `EnsureDeletedAsync` still runs in `finally` before the value comes back. That is fine because the scalar is already materialised as a string. It is not a live reader.

Edge cases are unchanged. Each call still gets its own GUID-named database, so the two tests don't share state even if run in parallel. The setup text is passed verbatim to `ExecuteSqlRawAsync`. The raw string literals contain `"CaseId"` and `"Id"` quoted identifiers. They also contain no braces, so there is no format-placeholder problem. The raw literals need re-indenting under the expression body, and the closing `"""` position sets how much leading whitespace is stripped, so I need to align it carefully. The SQL content itself must stay identical to what each test ran before.

Nothing else in this file should need to change. The SQLite-side tests and `Dispose` are untouched. The other files in the same sweep are independent refactors of the same shape. One is the `IsVisibleTo` helper on `ConnectionDefinition`, which replaces the repeated owner check in SqlExplorer. They don't interact with this test class.

For verification, the point is that both tests still assert exactly what they did. The clashing row under `dispatch_holders` stays `local` because `acme` is already taken by the unique column, while `plugin_notes` moves to `acme`. The row in the `side` schema, outside the search path, moves to `acme`. A third scenario should now be just another expression-bodied fact calling the helper. Running both against a live PostgreSQL should produce the same passes as before.